Our controllers wrap their JSON responses in several differently named envelope types: DataResponse in the careroom and caregiver controllers, ResultObject in the patient-log controller, and Answer and AppResult elsewhere. Each does the same job of wrapping an APIResult. Anyone reading or extending the API has to learn which wrapper each controller uses, and the duplication makes it easy for response shapes to drift apart. Every controller should return its APIResult through one common response body type, so the envelope is consistent across endpoints. Status codes and the success/errorMessage content should stay as they are.

In this controller the GET action checks the lowercased target. For "result", "room" and "group" it builds an APIResult with success true and returns Ok with a DataResponse wrapping it; any other target gets NotFound. The create, update and delete actions turn the DatabaseResult from CreateCareroom, UpdateCareroom or DeleteCareroom into an APIResult. They return Ok on success and StatusCode 500 otherwise, both wrapped in DataResponse. The file also imports melsafen.Generator, probably only for that wrapper.

The problem is not in the logic. It is that the project has accumulated near-identical envelope types: DataResponse, ResultObject, Answer and AppResult. I am standardizing on a single BaseResponseBody<T> and using it everywhere. I could have kept DataResponse and migrated everyone to it, or aliased the old names to the new type. That would keep the confusing names around and leave the multiple types alive. A direct swap at every call site is mechanical and leaves one obvious type. The patient-log controller also uses ArrayResult for one result payload, and that moves to the existing ResultData, so the payload wrappers shrink as well.

Here every DataResponse<APIResult> construction becomes BaseResponseBody<APIResult>. Status codes and branching stay the same: Ok for success, 500 for failure, NotFound for unknown targets. The melsafen.Generator using can go, assuming nothing else in this file needs it; I still need to confirm that after the swap. The caregiver controller has the same structure and gets the same edit. The patient-log, login and other controllers switch from ResultObject, Answer and AppResult. Once no references remain, the old wrapper types can probably be deleted, but I need to search the whole project first. BaseResponseBody's namespace must also resolve from melsafen.Controllers with the remaining imports.

The main risk is that the serialized shape changes. If DataResponse and BaseResponseBody name their wrapped property differently, clients would break. A test should call each action, GET with "result", "room", "group" and an unknown target, plus POST, PUT and DELETE on success and failure. It should pin down the HTTP status and the exact JSON envelope, including the success and errorMessage fields, so the output matches what clients received before.